In the form designer, expander node items get the same order value as the field that follows them. For example, node, item, item, text comes out as 0, 1, 1, 1. Sorting by order then cannot keep the text field after the items. Items should share one order between their node and the next field, giving 0, 1, 1, 2.

In the switch over ControlType, the node case sets profiling_parentname and then increments j. The ExpanderNodeItem case sets the order to j + 1. The current comment itself says this gives node, item, item, text the orders 0, 1, 1, 1. So the items tie with whatever field comes next, and any order-based sort can place that field among the children or ahead of them. The items are meant to use the slot the counter has already stepped past, which is one below the current j, not one above it. Setting Order to j - 1 does that, and j stays unchanged so every item under the same node keeps the same value.

I should still check where j is advanced for nodes and ordinary fields. That slot only exists if the counter moves two places past the node before the next field is numbered. I also want to check what happens to an item that appears before any node, where j - 1 could come out negative. A test should build node, item, item, text and expect 0, 1, 1, 2. It should also cover two nodes in a row, each with its own items, so that no order is shared across groups.